In `NotExistYet`, the local names say the opposite of what the code does. The flag is called `alreadyExists`, yet it is true when the song is not yet in the list, and the method returns it as "not exist yet". The other local is called `count` but holds the song's position in `songs` and is stepped down as an index. Anyone reading the duplicate checks for artists, albums, genres and playlists is misled into thinking the logic is inverted. The names should match what the values mean, and behaviour must not change.

`NotExistYet` takes a library type, a song and the song list. It finds the song's position with `songs.IndexOf(song)`. For artist, album, genre and playlist lists, it walks backwards through the earlier entries and compares the relevant field, stopping at the first match. The flag starts as true and stays true only while no earlier entry shares the value. When the song is at position zero, the flag instead depends on whether the field is non-empty. For artists this also happens when the album artist is null. The method returns the flag directly. So the flag really means "this is new", which agrees with the method name and disagrees with `alreadyExists`. And `count` is never a count: it is a starting index that gets pre-decremented into `songs[--count]`.

The fix is a pure rename: `alreadyExists` becomes `isNew` and `count` becomes `index`. I considered flipping the flag so it actually means "exists" and negating it at the return. I am not doing that, because every assignment and every `while` condition would need inverting, which is easy to get wrong across four near-identical branches for no gain. A positive flag that matches the method name is the least disruptive choice. Pulling the four loops into a shared helper is tempting, but the artist branch compares `Album.Artist.Name` with a null guard while the others compare strings directly. That refactor would be a separate change with its own risk, so I am leaving the structure alone.

Because only local names change, the method signature and return value stay exactly the same, and callers need no edits. I need to make sure every occurrence is renamed, including the final `return` and the `--index` inside each indexer, so nothing is left referring to the old names. The `ArtistAlbumMusic` case still falls through with the flag at its initial true. The existing quirks stay as they are, such as the artist branch dereferencing `Album.Artist.Name` for the current song in the loop. The comments about lists not having duplicates remain accurate.

Existing tests, if any, should pass unchanged. A useful test to pin down behaviour would cover each list type. The first song with an empty or null field should return false, and the first song with a value should return true. A later song matching an earlier entry's field should return false, and a later song with a distinct value should return true. `ArtistAlbumMusic` should always return true.